The document issuing code uses local names that say little about what they hold. The original string that gets signed is `originalSt`, the certificate validator is `serieDoc` even though it has nothing to do with a series, the GUID that names the temporary files is just `v`, and the decoded private key bytes are `keyCert`. Anyone reading the signing flow has to trace each one back to see what it is. I want these locals renamed so each name says what it holds. This applies here and in the sibling issuing classes that repeat the same pattern, with no change in behavior.

The method takes `response.xmlValid`, trims it and removes U+FEFF, then builds the original string with `GetOriginalString`. Next it fetches and validates the certificate. It names two temporary files after a fresh GUID, decodes `cert.LlavePrivada` from base64 and writes it to the key path. It writes the XML and signs the original string with `BLCryptographicService.MakeSignaturePKI`. The logic is fine. The names are the problem: `originalSt` is a truncated word, `serieDoc` misleads about what the object is, `v` is meaningless, and `keyCert` blurs the line between the private key and the certificate, which matters in code that handles both.

I'm choosing `originalString`, `certificateDocument`, `tempGuid` and `privateKey`. Each one matches what the comments already say about the value. `privateKey` in particular separates the decoded key bytes from the `Certificado` in `cert`. I'm keeping names that are already clear, such as `pathKey`, `pathXml`, `responseCert`, `cert` and `signature`. Renaming those as well would widen the change without making anything clearer. I also leave the type names alone. `DocumentCertificate` and `StorageBaseEntities.DocumentCertificate` are referenced elsewhere, and renaming them would be a different kind of change.

One detail needs care. In this file `serieDoc` is declared twice, once in the Lucene branch as `DocumentCertificate` and once in the other branch as `StorageBaseEntities.DocumentCertificate`. Each declaration is scoped to its own block, so both can become `certificateDocument` without a conflict. Both branches also assign into the outer `cert` and `responseCert`, which stay as they are. The Lucene branch's inline `ValidateDocument(password)` call and the other branch's constructor that takes `cert` both keep their arguments exactly.

The same pattern is copied across several classes in `CFDStamp.Documents`. Some have the storage-type branch and some call `certificateDocument.GetDocument()` twice, once before validation and once inside the try block. I'll apply the identical renames in each one so the files stay parallel and a later reader can compare them line for line. Every use of each old name has to move with it, including the `MakeSignaturePKI` argument and the `WriteCertificate` argument. A missed reference would fail the build, so the compiler catches omissions. It does not catch a rename accidentally swapped between two same-typed locals, so I'll make sure `originalString`, not `xmlBase`, is still what gets signed.

Nothing observable should change. The seal, the serial number and certificate fields, the "12001" failure path and the temporary file naming all stay the same. A test should pin that down: stamping a known document with a known certificate and password yields the same signature as before. A wrong password should still produce the "12001" error in both storage branches, and the GUID-named `.key` and `.xml` files should be handled exactly as they are today.